Several service proxy methods read each HTTP response body into a string right after the GET and never use it. This wastes work and makes the code harder to read. The methods should do only what they need to, and return exactly what they return now.

In three GET methods, each call sets the bearer token on the shared client's default headers, calls GetAsync, and then reads the whole body into a local named content before checking IsSuccessStatusCode. Nothing later in those methods appears to read content. Before deleting the read, I need to confirm that across each full method body, including the success and failure branches. If the compiler accepts the methods without the local, that settles it. Neighbouring proxies have the same leftovers: an unused serialized json and an unused string a in a PUT method, and a misspelled reponse variable. I am cleaning those up in the same pass.

I am deleting the unused read, not renaming it or turning it into a discard. The call only adds an await and a string allocation. GetAsync buffers the response by default, so later reads of the body inside the success branch probably do not depend on this earlier read. I still need to check that whatever parses the body there keeps working. A test should pin down that each method returns the same result as before for a success response and for an error status.